Across the UI test classes, the same small helpers are copied again and again: reaching the channel grid, fetching a toolbar or menu item by name, and turning a plan into a comparable string. Each copy can drift from the others, and the Describe copies already differ. Tests should share one version of each.

Today this test class reaches the channel grid through the long form, Ui.Get<FormChannelInfo>(main, "instanceFormChInfo").dGV. MainFormTests keeps its own private Grid and Item wrappers. PlanFileTests and the transfer tests each define a private Describe, and the two disagree. The transfer version takes only the first 16 or 22 channels, depending on FormMain.Country. The plan-file version walks every channel plus dataSysInfor. I'm moving Grid, Item and Describe into the shared Ui class, next to Get, and pointing every caller at them. Here that only means the two grid lookups.

The risky part is Describe. I'm keeping the full-channel form, so the read/write round trip now compares all channels and not just the country's count. That is stricter. The round trip probably still has to be checked to see whether channels past that count survive a read. Ui also needs the GardaNo._0.Data using for DataApplication. No test's behaviour should change apart from that wider comparison.